In the test scene, the battle flow can't be exercised. The hero model has no collider, so the tiles it walks onto never register its arrival and no battle starts. Playing a card also needs a sound clip that the audio manager doesn't have. The battle tests need the hero to reach a monster, fight, and play cards.

The scene setup already builds the tile template with an Item and a BoxCollider and hands it to ItemManager as the reference. It also fills in the inspector values the code depends on: list sizes and fixed indexes such as the daoju props. The hero object gets no collider, and Hero's collider field stays unset. Tiles probably detect the hero through collider contact, so walking onto a monster tile does nothing. AudioManager's Card_Clip is also empty, so playing a card probably fails when it tries to play that sound.

I'll put a CapsuleCollider on the hero model, because the hero carries its own collider in the real scene, and assign it to Hero.collider in the same step so the field and the component match. Faking the arrival inside the tile code would stop the test covering the real path. I'll give Card_Clip a plain AudioClip next to the other inspector values. The new battle tests should show that reaching a monster tile enters the chupai round with a full hand and 4/4 energy, and that dragging a card plays without error.